In the throttle view model, the load and unload logic for the managed car catalog binds the catalog to the cryptic pattern variable `omc`. This makes the subscribe/unsubscribe pairing harder to read and review. The name should say what the object is. It is part of a broader naming cleanup across view models, with no change in behaviour.

When IsLoaded turns true, the code checks whether CurrentObject is an IManagedCars. If so, it clears Cars, refills it with CarButtonViewModel instances built from GetManagedCars(), and subscribes CommandStation_NewCarDetected to NewCarDetected. When IsLoaded turns false, it unsubscribes and clears Cars. Both branches declare their own pattern variable called `omc`, and nothing about that name points to a managed car catalog. I want to rename it to `managedCars` in both branches. That matches the renames of similar one- or three-letter locals elsewhere, such as `x` becoming `servo5` in the servo view model.

This is a pure rename. Each pattern variable is scoped to its own if block, so reusing the name in both branches does not collide. It also does not clash with the Cars collection property, because C# is case-sensitive and Cars is always reached as this.Cars. I leave the comments and the event wiring untouched. That includes the existing note that setting IsLoaded to true twice would subscribe twice. No new test is needed. Existing tests around loading, unloading and new-car detection should pass unchanged, and a build should confirm no reference to `omc` remains.